The dialogue manager keeps its two live speech bubbles in private fields called `a` and `b`. Nothing says which one is the player's bubble and which is the customer's. They are created, replaced and shown or hidden in several places: starting a dialogue, answering, the item-reveal coroutine, and the finish, lose and continue paths. Anyone reading those paths has to trace each use back to its instantiation to know which bubble is meant. The fields should have names that say which bubble they hold. Behaviour must stay exactly the same. The item-selection script's one-letter parameters have the same problem.

Right now `a` is instantiated from the PT prefab under PTP. The name and dialogue Text components come from its children 0 and 1, and `text.name` goes into the name Text. So `a` is the player's bubble. In `AnswerDialogue`, `b` is built from NT under NTP. `CustomerText` comes from its child 1, and `CustomerName` goes into child 0, so `b` is the customer's bubble. Each method destroys its own previous bubble before it makes the new one. `destroycon` hides both bubbles before it reveals the shelf items. `finish`, `lose` and the path that saves `csc` to PlayerPrefs turn both back on.

Nothing is broken here. The problem is readability. Whenever someone touches one of those SetActive pairs, they have to remember that `b` is the customer and `a` is the player. That is an easy mix-up, because the letters hint at order, not at role.

I'm renaming `a` to `playerBubble` and `b` to `customerBubble`. These names follow what the code itself shows: the Texts that come from `a` are the dialogue and name Text, while `b` feeds `CustomerText`. I considered also renaming PT, PTP, NT and NTP. Those look like serialized inspector fields, though, and renaming them without FormerlySerializedAs could drop their scene references. I'm leaving them alone. `a` and `b` are private and unserialized, so renaming them carries no such risk.

The rename has to reach every use. That covers the Destroy and Instantiate pairs, the child lookups, the hide in `destroycon`, and the re-show in `finish`, `lose` and the continue path. Order and calls stay exactly the same; I'm changing only identifiers. One edge case stays as it is. If `destroycon` or `finish` runs before both bubbles exist, the fields are null and SetActive would throw, both before and after this change. I'm not changing that here.

Separately, `SelectItem`'s `IsSelected` and `IsSelecteded` take a GameObject parameter named `a`. I'm renaming it to `item`. The parameter name is local to each method, and as far as I know Unity's persistent listener calls match methods by name and argument type, not by parameter name. So existing button bindings should still work, but I still want to confirm in the editor that they fire.

For verification, there is no behaviour change to test beyond a compile and a play-through. The play-through should check that the player and customer bubbles appear in their usual places, that each bubble replaces its predecessor instead of piling up, and that both hide during item selection and come back after a win, a loss, or moving to the next case.